When the accounts file cannot be parsed, the app quietly swaps in the default account and the user's account list is lost with no copy left. And when two stored accounts share an id, the first account's browser data ends up moved to the second one. Both should preserve the user's data.

Today `JsonAccountProfileStore` catches a broken accounts JSON and falls through to a fallback built from `AccountProfile.Default`, which probably gets written over the file. Nothing of the original survives. Before that happens I copy the unreadable file next to itself with a UTC timestamp and a `.bak` suffix, so someone can recover it by hand. The second problem is in id normalisation. When a raw id is a duplicate, a fresh GUID is generated, and because rawId differs from id, `TryMoveProfileDirectory` runs. That moves the folder belonging to the account that legitimately kept the id. The fix is to skip the move when rawId is already in `usedIds`. The data then stays with the first holder, and the duplicate starts clean.

The legacy migration has a related issue. The stores read a file they cannot parse as empty, or as the default account, so a broken legacy file should fail the claim rather than be left behind. Tests should pin three things: with two accounts sharing an id, the first keeps the id, the second gets a new one, and the cookies file stays in place. A corrupt accounts file should yield the single default "Conta principal" and leave one `accounts.json.*.bak` holding the original text. An unreadable legacy workspaces file should make provisioning return false with a message.